The comments on the flattener's `direction` field and its edge-highlight switch say 2 means Down and 3 means Up. The drawing code does the opposite: 2 lights the top edge. Anyone setting the field from the comments gets the wrong edge. The documented meaning should match what is drawn.

In the cap switch, case 2 takes `tl` and `tr`, the corners at `yMax`, which is the top edge of `screenRect`. The default branch takes `bl` and `br`, the bottom edge. The comments label case 2 as Down and the default as Up, and the field comment agrees with them: "2 Down, 3 Up". With the top edge lit for 2, the sensible reading is that 2 is Up and 3 is Down. I am fixing the labels, not the code. Swapping the cases instead would silently change what every existing caller not passing 0 or 1 sees on screen.

One edge case needs stating plainly. Any value outside 0..2, not only 3, falls to the default branch and draws the bottom edge, so that comment should now say "Down". Callers that chose 2 or 3 by reading the old comment still need a look.

I am also correcting a similar misleading comment in the quad mesh factory about triangle winding and front-face direction. A test should pin down that direction 2 strokes the top edge and 3 strokes the bottom edge.